The combat loop and the UI code across the VibeTowerDefense partial class use cryptic or misleading local and field names. Examples are bh, wa, Target2, mid_f, tplateAi, mktHF and pw, and the backlog board is still drawn by a method and tracked by a rect named for a "newsletter". Someone reading the code cannot tell what these names mean without reverse-engineering them, and the stale "newsletter" naming points readers at the wrong feature. Rename them to descriptive names that match what they hold. Gameplay, visuals and click handling must stay exactly as they are.

In the tower update loop, a local called bh sums (level − 1) over every fully hired tower at level 2 or higher. kmul then uses it to raise kill XP by 0.25 per point, and only for towers below level 2. The existing comment has to explain bh in words because the name says nothing. I'll call it seniorBoost, since it is the boost the seniors give to juniors. Each damage path also keeps a local wa that records whether the enemy was alive before Damage, so XP goes only to the shot that made the kill. That becomes wasAlive, and the comment that mentions it needs the same rename so the two stay in step.

Shot carries a field named Target2. It is the enemy the shot follows while that enemy lives, and the drawing code falls back to the stored point `to` once the enemy dies. I'm renaming the field to target. It is used in three places: the main shot, the chained shot, and the shot-rendering code in another partial file. All of them have to move together, or the class won't compile. Inside the update loop, target is already the name of a local holding the chosen enemy, so the initializer will read `target = target`. In an object initializer the left side binds to the member and the right side to the local, so this is legal and still means what it meant before. It reads a little oddly, but I'd rather keep the natural name.

The backlog board is drawn by DrawNewsletter and records its bounds in newsletterRect, while the open state is already called backlogOpen. I'll rename these to DrawBacklog and backlogRect. That touches the field declaration, both panel builders that assign the rect, the call in the OnGUI draw order, and the two checks in input handling. One check closes the board on an off-card click, and the other returns early when a click lands inside the open board. Keeping the draw call at the same position in the OnGUI sequence keeps the layering the same.

The other renames in the sibling files follow the same rule. mid_f becomes titleSize. tplateAi becomes isHuman, because it is literally !t.isAgent. mktHF becomes isPE and hfR becomes noteR for the PE/VIBE hint box. base_x and base_y become baseX and baseY. pw becomes pts in the route drawing. None of these change any expression. Only identifiers change.

I considered shorter partial options, such as leaving the field names alone and only fixing locals, or adding comments in place of renames. Comments already exist for bh and wa, and they show the problem: the name needs a paragraph to explain it. Renaming the public-facing members of Shot and the rect field is the bigger edit, but the compiler catches every missed reference across the partial files. That makes it low-risk as long as the project builds cleanly. Reflection or serialization could also refer to these fields by name, so I still need to check any inspector or saved data for Target2 or newsletterRect. They are probably plain runtime members, but I have to confirm that.

There is no new behavior to test, so the checks are about equivalence. A build with no unresolved symbols matters most. Beyond that, a quick play check should confirm three things. A level-1 tower with a level-3 ally earns kmul of 1 + 2 × 0.25 per kill. Shot lines still track live enemies and end at `to` after a kill. Clicking outside the open backlog still closes it, while clicks inside are still swallowed.